The GIF label code in InGameUI names its two localized strings `text1` and `text2`, which says nothing about what each holds. The names should show which string is the record prompt and which is the duration line. The on-screen label must look and behave exactly as it does now.

In InGameUI, the GIF label refresh reads the length from `PauseMenuUI.Instance.GifLength`. It fetches the `GAME_ACTION_RECORD_GIF` and `GAME_ACTION_GIF_DURATION` translations into `text1` and `text2`. It joins them with a newline, formats the length into the result, and enables `GifLabel` only when the length is not zero. PauseMenuUI builds the same label with the same two generic names. I'm renaming them `recordText` and `durationText` in both places so the two copies stay readable and match.

I'm keeping the logic as it is. The strings are joined before `string.Format` runs, so either translation may hold the `{0}` placeholder, and formatting each part on its own could break a locale that puts it in the first one. The copy in PauseMenuUI has a comment noting this. The two call sites could share one helper, but that goes beyond this cleanup. Nothing new needs testing. A quick check that the label text and its enabled state are unchanged for zero and non-zero lengths is enough.